Taking back an undo run can currently itself be taken back, which performs the session's undo a second time. That redo path is not something we want to support or maintain. Taking back an undo should be a single, final step. Its ledger should simply say that each file step was a reversal of the original action. It should never mark the agent session as undone again. The tests that pinned down the redo behaviour should go too.

Right now, when the runner reverses an undo run, it records each step as a new undo step so that the run can be reversed in turn. For a move, it logs the step at `MovedFrom` and keeps `Path` as the old location. `TakenBackAs` maps the action: Remove becomes Restore, and Revert or Restore of a file whose `Before` was "absent" becomes Remove. `Finish` then gets `undone: run.UndoesRunId is not null`, so reversing a run that itself took back an undo counts as undoing the session again. This machinery exists only to allow redo, and we are dropping redo. I will remove `TakenBackAs` and the undone logic instead of adjusting the mapping. Its cases, like "absent" before-states and the swapped move paths, are easy to get subtly wrong, and nothing else needs them.

Each step will now be recorded with `step.Path` and the action "Reverse" plus the original action. For a move, `step.Path` is passed as the moved-from value too. `Finish` is always called with `undone: false`. `MarkUndoRunReversed` stays, so a second reverse of the same undo is still refused. What then happens if someone calls `Reverse` on a reverse run, with its "Reverse…" action names, still needs a look. It probably should be refused cleanly rather than half-applied. The engine test's redo block goes. The remaining asserts should pin down that the first take-back restores files, leaves `UndoneUtc` null, and that reversing the same run twice throws.